When a business facade entry is edited in the facade dialog and the user presses Cancel, the "save changes?" question comes up twice: once from the cancel step and again as the form closes. One question is wanted for a changed entry, none for an unchanged one. Answering it should discard the edit and close the dialog, leaving the stored facade name as it was. A test should lock this behaviour in.

In the base form's cancel handling, the code calls the BtnCancelClicked step from IStepCancel. If that step returns false, meaning the cancel was refused, it shows the collected messages through PMessageProvider. When the cancel goes through, the step closes the form, and the closing path probably checks PAskSaveOnClosing and asks about saving a second time. FormIG_FormClosing already avoids this by clearing that flag while it closes. The cancel path does not, so the user gets the same question twice.

I will handle it the same way. I save PAskSaveOnClosing, set it to false before calling BtnCancelClicked, and put the saved value back only if the step returns false. If the cancel is refused, the form stays open and still has to ask on a later close. I could instead skip the question inside the closing handler, but that handler cannot tell a Cancel-driven close from any other close. Clearing the flag around the call matches the pattern that already exists and keeps the change local.

The test opens ALBuFaDialog in Update mode on facade 1 and runs two cases. The first leaves the entry unchanged; the second sets tbBuFaName to "Kunde". Each case clicks btnCancel. A timer records and closes every modal form it finds, so each box counts once. The test checks that the dialog is disposed and that the box count is 0 for the unchanged case and 1 for the changed one. It then clears the cache and confirms the database still holds "Partner".